When a debit group's nested grid in group admin asks for its next batch of rows, it receives every remaining row instead of the number it requested. This defeats incremental loading. The grid should get at most the count it asks for, with the rest still available afterwards.

In BaseVirtualizedGroup, the incremental-load path skips to baseIndex and then takes _items?.Count rows. That is everything left to the end, so the count argument passed to LoadMoreItemsAsync is ignored. The comment even describes this: 120 items from index 50 gives 70. I want to take (int)count instead. _baseIndex still accrues result.Count, so HasMoreItems stays correct when fewer rows remain than were asked for, for example 50 asked from index 100 of 120 gives 20. The same Skip/Take appears in two load methods, so I fix both and update the comment.

A test should build a TransactionsAuditGroup with two child groups (Ids 2 and 3). It then calls LoadMoreItemsAsync(1) and asserts that VirtualizedItems holds exactly one entry, with Group.Id 2, and that HasMoreItems is still true. That pins both the count limit and the ordering.